Loading a remove-voucher detail by ID hands the parent's connection to the child whenever a connection object merely exists, not only when it is actually shared. After a failed load, the parent's shared-connection state can also drift from the child's. Connection ownership should stay consistent.

Right now the method builds a FAM_RemoveVoucherDetail and assigns objIData to its IDB whenever objIData is non-null. The comment says this is meant for the case where this object has a shared connection, because the child's IDB setter marks the child as existing, so it neither opens nor closes its own connection. A non-null objIData is not the same as a shared one. This object may hold a connection it opened itself, possibly already closed, and the child would then wrongly treat it as shared and skip opening its own. So I gate the assignment on bolIsExistIData, which is the flag that actually records sharing, instead of a null check.

On the failure path the child's ErrorException is already copied back, because the child is discarded. The child's bolIsExistIData can probably change during a failed Get(), so I copy it back too and keep this object's state in step with what the child ended with. I still need to check how Get() sets that flag on error.

Tests should cover three cases: a non-shared object with a leftover objIData makes the child open its own connection; a shared object passes its connection through; and after a failed Get the flag matches the child's.